The location filtering in this view model compares `LocationType` against the bare numbers 4 and 2, so nobody reading it can tell that 4 means vessel and 2 means site. The comparisons should read by meaning, with the same results, consistent with the other view models that use named enum values.

The location loading has two paths: one starts with a `locations` list obtained earlier, and the other calls `_settingService.GetAllLocations()`. Both split the list when it is non-empty: `LocationType == 4` goes into `Locations` and `LocationType == 2` goes into `SiteLocations`. The numbers carry no meaning where they are used. Because the same two lines are duplicated, one copy could drift from the other. I'm replacing 4 and 2 with `(int)Models.Enums.SafetyObservationLocationType.Vessel` and `.Site`. The other view models are getting the same treatment for `AdditionalDataType` and `TaskStatus`.

I'm keeping the int cast instead of changing `LocationType` to the enum type. Retyping that property would reach into the model and its serialization, which is more than this cleanup needs. I still need to confirm that `Vessel` is 4 and `Site` is 2 in the enum definition, because behavior must stay exactly the same.

A test should feed mixed location types through both paths. It should check that only type 4 lands in `Locations` and only type 2 lands in `SiteLocations`. When the list is empty, both properties should be left untouched.